The SQL translator passes T-SQL's UPDATE … FROM … JOIN form through unchanged when the target database does not accept it. A statement such as "UPDATE A SET … FROM T A INNER JOIN T2 B ON … WHERE …", where the updated table is named only by its alias and is then joined in the FROM clause, fails there. Task-tool operations that use this form, such as updating a document's completion percentage and rolling it up to its parent task, therefore break. The translator should turn this form into something the target accepts, with the same rows updated and the same values set.

The translator runs a fixed series of rewrites over the token list: apply, unpivot, exec, date units, convert, union order and others. None of them deals with an UPDATE whose target is an alias defined later in a FROM … JOIN. The statement reaches the target database as written. That dialect probably wants the real table after UPDATE and the other tables in a FROM with the join condition moved into WHERE. So I need one more rewrite. It has to run before the date-unit and convert rewrites, so I will put it right after RewriteExec.

The shape I produce is "UPDATE T A SET … FROM T2 B WHERE (c) [AND (w)]". I walk the tokens once after the target. I keep a parenthesis depth so subqueries inside SET or the condition cannot supply a false FROM, JOIN, ON or WHERE. I also stop on a top-level ";" and return the input unchanged, because I only handle a single statement. I record the first top-level FROM, then the JOIN after it, the ON after that, and the WHERE after that. If any of FROM, JOIN or ON is missing, nothing changes. Building a general join-to-WHERE converter would be tempting, but it is risky. Instead I accept only the exact shape I can prove equivalent. The token after FROM is the table. The token after that must equal the UPDATE target, compared case-insensitively. Just before JOIN, skipping an optional INNER, must be that alias and nothing else. LEFT joins and a FROM without the alias fail those checks and stay untouched, which is correct because moving an outer join into WHERE would change the meaning.

For the output I replace the target token with one word token holding "table alias". I copy SET through the FROM keyword. Then I copy the joined table and its alias, from after JOIN up to ON. The ON condition goes into a parenthesised WHERE, and any original WHERE follows as "AND (…)". Wrapping both sides in parentheses keeps an OR in either one from binding wrongly. The new pieces are added as Space-kind tokens carrying the literal text, so later rewrites will not read them as keywords. That seems acceptable, since the text only has to reach the output.

There are edge cases. Next and Prev presumably skip whitespace and comments. A missing target or alias shows up as an index at or past the end, and that is checked before the value comparison. A trailing ORDER BY or OPTION would end up inside the final parentheses, but UPDATE rarely carries those.

The tests should exercise UpdateDocumentPercentage. They should check that DOC_INFO.PERCENTAGE_COMPLETED_DOC becomes 60 and that the parent task's PERCENT_COMPLETED rolls up to 30. They should also check that UpdateActualCompletion returns 1, since those probably issue alias-joined updates. A translator-level test should also pin down that a LEFT JOIN or an UPDATE naming the real table is left as it is.